The tutorial's Commonwealth repair ship carries a "Repair Beam" that does not actually repair anything. It reuses another weapon's projectile and has no hull damage value. Under a heal order it should mend a damaged ally with a beam over its second. It should also leave any enemy in the line untouched.

In TutorialShips, the repair beam is built with weapons[1].projectilePrefab and a hull damage of 0. It is typed Heal and has beamDuration 1, but the shot it spawns is whatever the second catalogue weapon fires, with nothing in the projectile that heals. Even a heal-aware projectile would have no amount to restore. What is needed is a beam whose Laser targets friendly layers and routes its per-tick share into HealDamage instead of TakeDamage. So Laser gets an overridable damage step and a protected hitLayers, and a Laser subclass for healing. The weapon's hull value becomes 20, which the beam spreads across its one-second lifetime.

HeatLance already assembles a pooled beam GameObject by hand, with lifetime 1 and its own beam drawer. Rather than copy that, I pull it into a generic helper parameterised on the Laser type and reuse it for both weapons. The beam gets its own named renderer ("RepairBeam"), so it no longer borrows another weapon's prefab.

A test should do the following:
- put an enemy frigate between the repair ship and a damaged ally
- issue the heal order by taps
- check that the ally gains roughly 20 hull over the beam
- check that the beam ends near the ally
- check that the enemy's hull is unchanged, which shows the friendly-layer filter lets it pass through